In the login window's "Ověření hlavního hesla" mode, the checks for that mode look at the wrong window when the login form is opened as its own instance. The Back button can stay visible, and the two buttons that should warn in that mode may not warn. The login form should act on its own state.

Three places in form_login test the mode by reading form_login.KryptonLabel2.Text. In VB.NET, naming the form class inside its own code goes through the My.Forms default instance, not the object that is running. The first is the block that hides btnBack and clears tbHesloProVstup. The others are KryptonButton2_Click and KryptonButton13_Click. If the window on screen was created with New, or is otherwise not the default instance, these checks read a different label. That label probably lacks the verification text, so the checks silently miss it. Touching the default instance that way may also create a hidden form. Using Me makes each check read the label of the window the user is actually looking at. When the shown form is the default instance, nothing changes.

I prefer Me over requiring everyone to use the default instance. That option would mean auditing every caller, and the class would still depend on global state. form_general has the same self-reference pattern and gets the same fix. I still need to check that whoever sets the verification text on KryptonLabel2 sets it on the instance it then shows. A test should open form_login as a fresh instance with the verification text set. It should then confirm three things: btnBack is hidden and tbHesloProVstup is empty, KryptonButton2 shows the "Tuto volbu nelze použít" warning, and KryptonButton13 shows its "Ověření neproběhlo úspěšně" message.